The team screen tests have grown repetitive. Two separate tests each open the team screen and walk the same slots: one covers moving and swapping slots with the refusals, the other covers taps and held presses not opening the unit select. Other tests pin the same fact twice or check details already covered elsewhere. I want the team tests tighter: one scenario covering taps, holds and moves, and fewer, sharper assertions. The behaviour they guard must stay covered, including the saved team payload. Then the suite is quicker to read and cheaper to keep in step with the screen.

Right now two facts open the team screen separately and overlap heavily. `MovesSwapSlotsWithTheCharacterAndAreRefusedWithoutALeaderOrIntoAReserve` enters change-position mode, tries the refused moves (the character into a reserve, leaving slot 0 empty), then swaps slots. It checks `Slots(1)`, `CurrentTeam.CharacterPosition`, the reserve label, the "Manage Team" label after Done, and the posted `teams` JSON. `ACharacterTapOrAHeldPressDoesNotOpenTheUnitSelect` opens the same screen. It taps the character slot, holds Slot2 past 0.6 seconds, briefly presses Reserve0, and checks that the state stays `TeamManage` until a real click on Reserve0 reaches the select with `SwitchUnitSelecting` equal to 5.

Nothing here is broken. The need is upkeep. Both scenarios start from the same state and differ only in which mode the taps happen in, so they read naturally as one story: what a tap or hold does depends on the panel's state. I'll merge them into one test that does the tap and hold part first. After the Slot2 hold and click it asserts `TeamManage`. After the short Reserve0 press and the click it asserts `SwitchUnitSelecting` is 5. Then `BackButton` returns from the select and the same test carries on into change-position mode for the refusals and swaps. The new name should say the state decides whether a slot opens the select or moves. In the merged flow I drop the explicit `TeamSelect` state check after the Reserve0 click. `SwitchUnitSelecting` being 5 already shows the select was reached for that slot, and the back button depends on it.

Several assertions I'm cutting repeat something pinned elsewhere. `CurrentTeam.CharacterPosition` being 1 is covered by the posted payload, which includes `"character_position":1`. The "Manage Team" label check after Done sat between two clicks only to prove Done returns, and the later save log shows that flow finished, so Done and Back become one run. In the parse test, comparing `TeamUnitStorageID` to the parsed array and `isTeamMember(6)` add little. `ListFamilyID`, `ListFamilyIDExcludeReserve`, `Cost` and `CostExclude(5)` all depend on the storage IDs being parsed right, so those stay.

The unit-icon test moves the other way. Instead of checking only that slot 4 became 1 and slot 1 emptied, I compare the first five slots with `Slots(1).Take(5)` against one array. That is a single line, and it also checks that slots 0, 2 and 3 were untouched, which the old pair of asserts left open. I need to be sure `Take` resolves in this file, which probably means LINQ is already imported since `Select` is used.

The edge cases that matter are ordering ones. The hold on Slot2 must come after the character tap, so the test shows that a held press in manage mode does not start a move or open the select. The short Reserve0 press must be followed by a real click before the select count is asserted. After the back button, the refused moves must still leave the slots at null, 1, 2, 3, null, null, null. The swap sequence must end with the reserve holding 2 and "Lv.10" on the reserve label. The final server log check stays exactly as it is, since it is the strongest evidence that the saved team matches what the screen shows.

The arena tests are being tidied the same way, folding `BuyButton.isEnabled` into the type-container check and dropping a few sprite and description checks. I'll keep the team changes to the same spirit: no production code changes, only tests that state each behaviour once.